Disabling and re-enabling the internet reachability checker component stacks up background checks. Each enable starts a new polling loop while the old one keeps running, so connectivity gets checked several times over. Disabling the component should stop its polling, leaving one active loop per enable.

Right now `OnEnable` calls `StartCoroutine(CheckState())` and throws the handle away. The comment assumes Unity stops the coroutine when the component is disabled. That is not how it works: Unity stops coroutines when the GameObject is deactivated, not when only the component's `enabled` flag is cleared. So toggling the component leaves the old `CheckState` loop running, and the next enable adds another. Each extra loop issues its own requests to `checkURL` and writes `networkReachability` independently.

I'll store the handle from `StartCoroutine` in a field and stop it in a new `OnDisable`, then clear the field. The null check covers a disable that happens without a running routine. Stopping an already-finished handle should be harmless. I won't use `StopAllCoroutines`, because it would also kill any unrelated coroutines on this behaviour. I'll reword the comment to match. A test should toggle `enabled` several times and check that only one `CheckState` loop is running, and that none runs while the component is disabled.